The file-selection tree control in the code generator does almost nothing when you interact with it. Right-clicking opens no menu. The "select all", "select none", "select", "deselect" and "invert selection" commands do nothing. Checking or unchecking a file never tells the hosting window, so screens such as share-to-cloud cannot track which files the user picked. Those menus need to open on right-click and the commands need to change the files' check state. Checking must respect the host's veto on checking, and the host must be told about each check and uncheck.

Right now most handlers in this user control are empty shells. The Loaded handler does nothing. treeViewConns_PreviewMouseRightButtonDown and SeelctAllContextMenu are empty. All five selection commands run empty Execute bodies: ExecuteCmdSelectAll, ExecuteCmdSelectAllNone, ExecuteCmdSelect, ExecuteCmdNotSelect and ExecuteCmdSelectInverse. When a tree view is attached, the setup hooks SelectedItemChanged but never the right mouse button. After its isbusy guard, the checked handler just returns. CheckBox_Unchecked is empty. So the menus and callbacks the control exposes (CanCheckRunAfter, CheckAfter, UnCheckAfter) are never used.

I'll start with initialisation. If treeViewFiles is still null when the control loads, I call InitTreeView, InitContextMenu and InitSelectAllContextMenu there. When a tree view does get attached, I also hook PreviewMouseRightButtonDown to the existing right-click handler. That handler picks _contextMenu when a tree exists and _contextMenuSelectAll otherwise. It sets PlacementTarget to the control, opens the menu and marks the event handled so no default menu opens on top. SeelctAllContextMenu gets the same placement-and-open logic for the select-all menu. I'm keeping its odd spelling, because whatever calls it already uses that name.

All three bulk commands walk every file. I don't want three copies of that loop, so I'm adding one helper, SetChecks. It takes a function from a FileInfomation to its new check state. For each root in ObsFiles it sets the root, then every item returned by GetChildren(true). Select all passes a function that always returns true, select none one that always returns false, and invert one that returns the negation of IsChecked. Inverting needs the old state of each item, and a plain bool parameter couldn't give it. The alternative is driving this through the TreeView's containers, but that only reaches realised items. Working on the model covers every file. If ObsFiles is null, I iterate an empty collection rather than throw. GetChildren comes from the LYPUtils namespace, so I'm adding the LYPUtils using. I still need to check that GetChildren(true) really returns all descendants, because otherwise nested files would be skipped. Select and deselect only touch SelectItem, after a null check.

Check-state callbacks are the subtle part. In the checked path, once past the existing busy guard, I ask CanCheckRunAfter when it's set. If it refuses, I set isbusy to true and set the file's IsChecked back to false, then return. The unchecked handler has to begin with the same isbusy early return, or the host would get an UnCheckAfter for a check it never saw. If the check is allowed, CheckAfter is invoked. CheckBox_Unchecked pulls the FileInfomation from the checkbox's DataContext and invokes UnCheckAfter when it's there.

I still need to confirm that isbusy gets cleared on every path. The checked path appears to reset it at its early return, but I have to check whether the unchecked handler needs to clear it too after a refused check. Bulk operations raise these callbacks once per file, so a host like the share view model has to cope with many events in a row. Its PropertyChanged handler already removes unchecked files from the uploads.

Tests should cover the following. Select all followed by select none leaves every root and descendant in the matching state. Invert flips each item on its own, so a mix of states stays a mix. Right-click opens the tree menu when a tree is attached and the select-all menu when it isn't. A refused CanCheckRunAfter leaves the file unchecked and raises neither CheckAfter nor UnCheckAfter. Normal check and uncheck each raise exactly one callback carrying the right model.